The Draw method in the glow particle classes keeps the fade value in a local called `num`. That name says nothing about what the value is for, so the triangle fade logic is harder to read than it needs to be. Give it a descriptive name, matching the sibling glow classes, with no change to rendering.

In Draw, `num` starts at 1f and is then overwritten with a triangle fade. It is p.frame * 4f while frame is below 0.25, and (0.5f - p.frame) * 4f otherwise. The value goes in as the last argument of the sprite Draw call. Judging by the existing comment, which talks about full alpha at frame 0.25, that argument is the alpha. The other glow classes use the same pattern, so I'm renaming the local to `alpha` in each of them. This is just a local rename. The initial 1f, the branches, the comment and every Draw argument stay exactly as they are.

I'm not pulling the fade out into a shared helper. One class uses an if/else and others use a ternary with a double comparison. Merging them would be a larger change than this readability pass calls for. Nothing outside the method can see the local, so no other code needs to change. A test only needs to confirm that output alpha is still 0.4 at frames 0.1 and 0.4.